Every skill lookup in the minion combat script goes through the generic singleton wrapper as 单例模式<数据>.单例.技能列表[...]. That is verbose, it appears in a dozen places, and it ties this script to how the data holder happens to be made a singleton. The data class should be reachable directly, as 数据.单例, the same way other code should reach it. The minion combat script should switch to that access everywhere it reads the skill list, without changing which skill is looked up or how combat, healing, curses, shields or ice walls behave.

Right now the combat script reads skills from 单例模式<数据>.单例.技能列表, indexed by xb.技能. That happens in many places. The magic-text creation call uses it. Two targeting methods use it to fetch a local 技能. The curse, heal, light-shield and heal-over-time text helpers pass it to 更新属性. The ice-wall spawn reads 血量 and 名称 from it. The heal calculation clamps 回血 against the target's missing health with it. A method with a loop near the end reads it into jn. All of these go through the generic wrapper and not the data type itself.

The need is to have the singleton exposed on the data type. Then callers write 数据.单例 and stop naming the wrapper generic. Other files change as well. Probably 数据 gets a static 单例 of its own, or it inherits from a singleton base so 数据.单例 resolves. I still need to check how that is set up, because every reference here has to compile against it. I also need to know whether the old 单例模式<数据> path survives. If it keeps a separate static instance, the two could hold different objects. Reads here would then miss data that was loaded elsewhere.

I could add a local cached field or property in this class pointing at the skill list. That would shorten the lines, but it keeps the dependency on the generic wrapper. It also adds caching with its own timing risks, for example if the list is filled after this component's Awake. A direct 数据.单例 read on each access behaves the same as today's per-call read. So I replace the expression one for one and leave the surrounding logic alone.

Edge cases are the same as before, as long as 数据.单例 refers to the same object 单例模式<数据>.单例 did. Indexing with xb.技能 keeps its current behaviour for bad indices. The heal ternary still compares 回血 with 血量上限 minus 血量 and picks the smaller value. I take care to change both operands of that ternary so neither side stays on the old path. The same goes for the two ice-wall assignments.

Beyond this file, any other script that reads 单例模式<数据>.单例 should be moved in the same sweep. Otherwise the codebase is left with two spellings. I'll search the project for the old form. I also need to check whether 数据 is a MonoBehaviour whose instance is set in Awake. If it is, the order relative to the combat script's first skill lookup matters just as it does now.

A test should create the data singleton with a known skill list. It should give a minion a 技能 index and check that each path gets the expected skill: targeting, text helpers with matching 更新属性 values, and ice-wall 血量 and 名称. For healing, it should check that the amount is capped at the missing health when 回血 exceeds it, and equals 回血 otherwise. It should also assert that 数据.单例 is the same instance that any remaining users of the old access see.